Running the SQL_INSf104 insert query means callers have to construct the evaluator and pass it to the data access client themselves. The other query evaluators are getting a one-call entry point that returns the affected row count. This one should get the same, so call sites stay short and consistent.

Today this file only declares the SQL_INSf104 evaluator and its empty SQL_INSf104Unit in the QueryEvaluators namespace, with no convenience entry point. Sibling files such as SQL_INSf10c and SQL_INSf110 are each getting a static method on a partial class in the DataAccess namespace. Each method wraps DataAccessClient.Evaluate and returns AffectedRows for non-query statements. I'll follow that pattern here and add ExecuteSQL_INSf104 on the partial Core class. It takes an optional SQL_INSf104Parameters that defaults to null, mirroring the siblings. Because Core lives in a different namespace block, the file needs a using directive for the QueryEvaluators namespace.

I'm putting it on Core rather than CompetitionRegistration or CompetitionManagement so it matches the other INSf1xx helpers. I'm returning an int row count, not the evaluator, because this is an insert; the SEL queries return the evaluator instead. A null parameters argument is passed straight through to the evaluator's constructor, as the siblings do. I still need to check how the base constructor handles null. A test should confirm that ExecuteSQL_INSf104 runs the insert and reports the same affected-row count as calling Evaluate directly.